The boundary label on the plot is meant to sit just right of the x=0 line. After the window is resized it ends up in the wrong place, and it is also misplaced right after the form opens. It should track the zero line at every width.

Form1_Resize calls Refresh and then sets labelBound.Left from -xmin*scl + 2. Its comment assumes Refresh has already repainted and updated scl. But scl is only recomputed on the next paint, so during a resize the label is placed from the old scale and lags one size behind. Forcing a synchronous paint would tie the label's position to paint timing. Instead I'll compute the offset straight from the picture box's current width: -xmin*pictureBox1.Width/(xmax-xmin) + 2. The load handler never positions the label, so it also needs to call Form1_Resize once at the end so the label starts in the right place.

The test opens the form and first checks that labelBound does not overlap buttonInit. It then sets the width to 900 and then 500. At the initial size and after each change, it asserts that Left lies within a small window just past pictureBox1.Width*30/80. That fraction probably matches the xmin/xmax range and still needs confirming. The small tolerance allows for integer truncation.